When a certificate carries an OCSP address in its AuthorityInfoAccess, revocation checking reports it as not revoked at once, because the OCSP step is only a stub that always answers yes. Such certificates never reach the CRL check. The OCSP step should count as "could not verify", and checking should then carry on with the CRL as it does for certificates without an OCSP address.

Today the revocation method asks GartenixX509Utils.GetOcspUrl for the certificate's OCSP address. If one exists, it calls VerifyRevocationOcsp, logs the result through LogExiting, and returns it. VerifyRevocationOcsp does not contact any responder and always returns true. So every certificate with an OCSP URL passes without any revocation data being read. Certificates without one fall through to the CRL logic further down.

I could drop the OCSP branch entirely, but keeping it with a clear contract is better: true means OCSP confirmed the certificate, false means OCSP could not decide. I will have the stub return false and fix its doc comment to say so. The caller will return early only on true, and on false it falls through to the CRL path, which is probably the code that follows. A real OCSP client can later return true without changing the caller. The edge case to watch is that an OCSP false must not be taken as "revoked". It only means "use the CRL", so the comment at the call site should say that. A test should issue a certificate with an OCSP AuthorityInfoAccess entry, which the fixture's Issue can do, and check that the outcome matches the CRL, both when the certificate is listed and when it is not.